The food census for the placa (the concentrado de censo) does not count each child in the right place. A child who attends on a given day should get a ration only at the meal times of the feeding regimen that fits their age. Today a child can be counted at meal times of a regimen that is not theirs, or put in the wrong regimen for their age, so the per-meal totals are off. I want each attending child counted once at each meal time of their own regimen and nowhere else, so that the census matches what the kitchen actually serves.

The census command, PlacaCalcularConcentradoCensoCmd, takes a date range and builds a concentrado per date. Each entry has a Lista_Pca_Censo_Detalle with one line per iCveHorarioAlimentacion and an iAsistencias count. Each horario belongs to a regimen through iCveCatRegimenAlimenticio in tbl_pca_horarioalimentacion. The existing test, Conteos_PorRegimenYDiaLaborable, already checks that an infant takes feed 1 and that a transition I child takes breakfast 39. It does not check that a child stays out of the meal times of other regimens, and that is the bug: a present child is not kept to the horarios of their own regimen.

I plan to work out the child's regimen from their age on the census date and then add them only to that regimen's horarios in the catalogue. I don't want to hard-code meal-time ids in the command, because the catalogue already says which horario belongs to which regimen. The age thresholds also need a look. The existing test's child, born 2024-04-01, is 14 months old in June 2025. With the corrected assignment that age probably no longer falls in transition I. I will move that child to 2024-08-01, which makes them 10 months old, and fix the comment to match, so the test still covers transition I's breakfast 39. The age calculation should use the census date, not today's date, and it should handle months cleanly when a birthday falls late in the month.

The new test, Conteos_CuentanAlMenorEnLosTiemposDeSuRegimen, inserts a child born 2022-12-01, who is 30 months old and in normal I. The child has one attendance on Monday 2 June 2025, and the command runs for that single day. The test checks that Execute returns no errors. In the 2025 concentrado it expects exactly seven detail lines with iAsistencias greater than zero. For each of those lines it looks up the regimen in tbl_pca_horarioalimentacion and expects regimen 8. This pins both the number of meal times and the fact that the child is counted in no other regimen.

The new test cleans up after itself. It deletes the TPLACA% asistencias and ninos in its finally block. The first test's finally already has the same deletes, next to the delete of the dianolaborable row, so the two tests don't leave rows that the other one would count.